The platform base controller and several related helpers hard-code HTTP status codes and other magic values, such as 204 and 403, as bare literals. These are hard to read and easy to get wrong. They should use the framework's named status-code values instead, so intent is clear and consistent everywhere, with no change in behaviour.

In PlatformControllerBase, the NoContent and Forbidden helpers pass the bare integers 204 and 403 to ExtendedErrorResult. The exception filter and the JWT bearer events handler also set response codes as literals, and the header accessor, Swagger response filter and claims reader carry string literals too. None of this is broken. It is a readability and consistency problem, and the same cleanup applies across these spots. ASP.NET Core already ships StatusCodes.Status204NoContent and StatusCodes.Status403Forbidden. To reach those in the controller I need Microsoft.AspNetCore.Http imported alongside Microsoft.AspNetCore.Mvc.

The constants have exactly the same integer values, so ExtendedErrorResult receives identical arguments. The other helpers in this file, BadRequest and NotFound, go through their own paths, and I leave them as they are. No new test is needed. Existing tests asserting 204 and 403 from these helpers should pass unchanged, and that is what confirms the refactor is neutral.